The InventoryCostingPerSiteDictionary wrapper code still pulls in the Dynamics dictionary namespace, though nothing in these wrappers seems to use it. That ties the wrappers to an extra dictionary for no reason. The event hookups also pass bare numbers where named attach types belong, which makes before/after handlers hard to read and check. The wrappers should build cleanly on their own and stay readable.

This function wrapper declares a `d365` alias for the DynamicsDictionary namespace, and I can't find it used anywhere in the file. The sibling wrapper files in this namespace do the same with plain `using` lines, and some also carry unused aliases such as `Dex` and `dd`, which point at `Microsoft.Dexterity.Applications` rather than DynamicsDictionary. Removing all of them together is the point. If even one file keeps the reference, the dependency stays. Each file still needs a compile check afterwards, in case some type was being resolved through that namespace without my noticing.

In the same spot, `InvokeBeforeOriginal` and `InvokeAfterOriginal` register with `(AttachType)1` and `(AttachType)2`. I'll use `AttachType.Before` and `AttachType.After` instead. I expect those names to match the values the casts already give, so behaviour shouldn't change, but I'll confirm it against the Bridge enum before relying on it. A test should subscribe to both events and check that the before handler runs ahead of the original script and the after handler runs once it finishes. It should also check that the out parameters, such as `outOptionalParam3`, are still set afterwards.